Two problems show up when working with montages and windows. Loading overviews can put the same montage into the editable montage list more than once when several overviews refer to it, which shows duplicates to users. Closing windows is also unreliable, because the check that a window is still visible happens off the UI thread. Montages should appear once, and only windows that are still visible should be closed.

While overviews are processed, the code looks up `existingMontage` in `MontagesEditable` by `MontageId` but never uses the result. It adds `overview.Montage` every time, so a montage shared by several overviews ends up duplicated. The fix is to add it only when no entry with that id is found. I'm keeping the first instance rather than replacing it with the newer one, since replacing could throw away edits on an item already in the editable collection. A test should load two overviews that share a `MontageId` and assert that `MontagesEditable` contains it once. It should also check that montages with different ids are all added.

In the window-closing loop, `IsVisible` is read on the calling thread before `Dispatcher.Invoke` runs. WPF window properties belong to the dispatcher thread, so reading them from a background thread can throw, and visibility can change before the close happens. I'll keep the type check outside and move the visibility check inside the dispatched lambda, next to `Close()`. I'm also correcting the `_PopulateMembershipItems` comment, because it iterates only `_modifiableCacheObjects`, which probably holds just editable items, not cache and editable both.